The gain helper for 16-bit PCM takes a separate length argument, yet every caller passes the buffer's full size. The extra parameter is redundant and invites a mismatch between length and buffer. Simplify it so the whole buffer is always scaled, with audio behaviour unchanged.

Scale currently takes a byte array, a length and a gain. It walks 16-bit samples while i + 1 < length, multiplies each by the gain and clamps the result to the short range. Both callers pass the full array size. The capture path allocates frame with exactly n bytes, copies n bytes into it and passes n. EnqueueRemoteFrame clones pcm and passes data.Length. So the length argument always equals pcm.Length. Keeping it only leaves room for a future caller to pass a wrong value, and a larger one would make BitConverter.ToInt16 throw at the end of the array.

I'll drop the parameter and bound the loop with pcm.Length. I'm not adding an offset/count overload, because no caller needs one. An odd byte count still leaves the trailing byte untouched, since the condition stays i + 1 < pcm.Length. Scale is private, so only these two call sites need updating. A test should confirm the scaled output matches the old behaviour: clamping at short.MinValue and short.MaxValue, a gain of 1 leaving samples as they are, and an odd-length buffer keeping its last byte.